The export mapping form's code-behind is hard to read and maintain. A field is misspelled (replaceParmeterAddFlag). Many locals have meaningless names such as value2, x2, location3, start1, end1, index, index2, dry and num. In the drop-down button hit tests, e.Location is read a second time into a throwaway variable even though it is already held in location. I want the names to say what the values mean and the redundant steps tidied, with no change at all to how the form behaves. The same clean-up is happening in related files in this project.

The form keeps state for the parameter drop-down in private fields. One of them, replaceParmeterAddFlag, is misspelled next to its correctly spelled neighbours replaceParameterValueStartIndex and replaceParameterValueCharCount. It is set to false before the list opens and set to true when the cell's text ends in one of the operator characters the code checks for, such as "*" or "/". It is read when a chosen value is written back, where it decides whether the existing cell text is kept as a prefix. At the end of that method it is reset to false. It is private, so renaming it to replaceParameterAddFlag only touches this class. I still need to check that nothing refers to it by string, for example through reflection or a designer file, before I rename it.

The three mouse handlers (down, up and move) each run the same hit test for the drop-down button. They compute cellBounds.Width - cellDropDownButtonWidth into x2 and test location.X > x2. Then they copy e.Location into location3 and test location3.X < cellBounds.Width. The location3 copy is redundant because location already holds e.Location. I can rename x2 to buttonLeft and test location.X in both comparisons. I could also pull the hit test into a helper, but I'll leave that out. The goal is renaming only, and a helper would change the structure in three places. Both comparisons stay strict, so a click exactly on the button's left edge or on the cell width stays outside the button, as it is now.

The token search in the mouse-up handler uses start1 and end1 from LastIndexOf("[") and LastIndexOf("]"), and index for the length including both brackets. I'll name them tokenStart, tokenEnd and tokenLength. The guard stays the same: both values must be found and the start must come before the end. The +1 length rule stays too, as the nearby comment explains. That comment's example, brackets at 4 and 8 giving 5 characters, still matches the arithmetic.

The smaller renames follow the same idea. value2 in the two TryGetValue loops becomes parameterValue. index2 in the row-reselection code after a delete becomes previousIndex. dry in the text-bounds helper becomes offsetY, since it is the vertical offset that centres the text. The helper's comment still works out as (21+1-12)/2 = 5. In the cell-painting code, the two lines that store rect.Height - 1 in num and assign it back become rect.Height -= 1. Rectangle is a struct and rect is a local copy, so the compound assignment does exactly the same thing.

Other files get the same treatment: misspellings like freaqency, addtional, builInCategoryTreeNodes and containsAnnotationTextOfMEPFamilyes, names like title2 and check, an unused selfPath local, and a needless int cast when comparing Result values. Those are separate edits. Nothing in this form depends on them.

There is no new behaviour to test here, so the point is to confirm nothing changed. The project must build, which catches any reference to the old field name I missed. A manual or UI check should confirm these behaviours are unchanged:
- Clicking inside the rightmost cellDropDownButtonWidth pixels of a value cell opens the parameter list instead of starting text edit.
- A value ending in an operator gets the chosen parameter appended.
- A value ending in a known bracketed token has that token replaced.
- Deleting the last row selects the row above it.